The V3 equipment controllers (VbidUnits, VariableMessageSigns, TrafficLightControllers and others) return and accept their own set of V3 model types. These duplicate the V1 equipment models, and the alarm payload is a separate V3 AlarmCollection instead of the shared V4 data-layer alarm collection. Keeping the parallel model sets in step is error-prone and lets the API shapes drift apart. I want the V3 endpoints to serve the same V1 equipment models and accept the shared V4 alarm collection. Routes, tags and behaviour should stay the same, so clients see a consistent contract.

Today the VbidUnit controller's GetData returns a Calrara.Server.Controllers.V3.VbidUnitContainer. GetEquipment returns a V3.VbidUnit, both built through Common.GetEquipments<T> with the "vbidunit" key. PostAlarms takes a V3.AlarmCollection and hands it to Common.PostAlarms. The lookup logic is already shared through V3.Common: GetEquipmentID, GetEquipments, PostAlarms. Only the model type parameters tie these endpoints to the V3 models. That is the duplication I want gone.

My approach is to switch the generic arguments, casts and return types to their V1 counterparts. The alarm parameter becomes global::OmniaServer.DataLayer.V4.Alarms.AlarmCollection, and V3.Common stays the helper. I write the alarm type with global:: because the enclosing namespace, Calrara.Controllers.V3, could otherwise resolve OmniaServer relative to a nested name. One option is to add a using for Calrara.Server.Controllers.V1 and drop the qualifiers. But this file already spells out every type in full, so I keep that style and edit the names in place. Files that use short names get the V1 using and aliases instead. Where both V1 and V3 are imported, ambiguous names like Status and ParkingHouse need explicit alias lines, and AlarmCollection is aliased to the V4 type. A few unused usings, such as RestSharp and the exception and extension namespaces, can go at the same time.

For this to compile, Common.GetEquipments<T> must be able to build V1 types. That means it must accept them, and its internal type dispatch must map "vbidunit" to the V1 VbidUnit and VbidUnitContainer; I still need to check that. Common.PostAlarms must likewise take the V4 AlarmCollection. If any caller still passes the V3 type, it breaks, so every V3 controller has to move in the same pass, including the traffic light command activations and the sign message containers. The not-found path for an empty guid or an equipmentId of -1 is unchanged.

Tests should check three things. GET index with and without a guid returns payloads that serialize identically to the previous V3 shape, or at least to the documented contract. An unknown guid still gives 404. Posting an alarm body binds to the V4 AlarmCollection and reaches Common.PostAlarms with the right guid and the "vbidunit" key. Swagger generation is worth a check too, since duplicate schema names across V1 and V4 could collide.